On VK, the game signs the viewer in from the token alone, and their own profile arrives later from users.get. In that gap, reading the viewer's profile or opening a user page for an id that is not cached throws. Both should wait quietly until the profile is cached. Also, opening a user page that is cached currently does nothing.

Right now ViewerProfile indexes mProfilesCache with mViewerID directly whenever the cache exists and ViewerID is non-empty, and ShowUserPage indexes the cache with the user_id it is given. Both index lookups throw for a key that was never cached. On VK that is the normal state just after Init, because the viewer id comes from the token and the profile only lands once users.get answers. I'll route both reads through GetProfileData, which should return null for an id that is not cached; I'll check that it really does. ViewerProfile then reads as null, and ShowUserPage skips the page through its existing null check. ShowUserPage's body is also empty once the null and link checks pass, so I'll make it call Application.OpenURL with the profile's link.

The test sets the local-player environment variable and resets the VK token, both here and in Dispose, so no state leaks into other tests. It then inits VKONTAKTE and asserts four things: Initialized is true, ViewerProfile is null, ShowUserPage("1001") does not throw before the profile is requested, and after RequestProfiles(ViewerID) the viewer's first_name reads "Ivan".